The inventory item constructor no longer compiles. Its upgrade-level sanity check compares an item's upgrade preset against a bare `UpgradePresets.None`, and that name doesn't resolve. The project needs to build again. Out-of-range upgrade levels should still be clamped to the preset's upgrade count.

The constructor in `PlayerData_Inventory` clamps the incoming `upgradeLevel`. When the level is positive, the item has an upgrade preset other than none, and the level is greater than `GetPresetUpgradesCount(item.getUpgradePreset)`, the level is cut down to that count. The "none" check names `UpgradePresets.None`, which no longer matches the type that `item.getUpgradePreset` returns. The preset enum is probably `GlobalParameters.ItemParameters.UpgradePresetType`, which sits beside `ScalingFactor`. I can't find a `using` that would let the short name resolve, so I'll write the fully qualified name instead of adding an alias.

Only the enum reference changes. The conditions and the clamp stay as they are, so levels of zero or below pass through untouched, and so does any item with no preset. Other files need the same treatment for renamed enum members and signatures, such as `ModifierStatType.None` and `ActionExecutionParameters.FaceTargetInstant`. A check should cover two cases. An item with a preset and a level above its count ends up at exactly the count. An item with no preset keeps its given level.